Several UI tests drive buttons by broadcasting the handler's action message directly, with a hashtable holding a hand-located button transform. That skips the real click path and breaks whenever the prefab hierarchy moves. The relocation test also overwrites label text in the coordinate inputs instead of using the inputs, so it never checks what the window pre-fills. Tests should click the visible button the way a player would and set input values properly. There should also be coverage for the research window: tapping a category opens its tech tree, and tapping a tech shows its detail.

Today the chest tests in the Get and Shop windows build a Hashtable with a "button" entry taken from a fixed path such as "use_status/usel_chest_btn" or "use_root/use_status/use_btn". They then call MsgManager.Broadcast with MsgHelper.Action for the window and handler name. This proves the handler works when handed a transform, but not that the button shows, has a collider, or routes its click to that handler. The Itemlocationshift test is worse. It walks five parents up from buy_submit_btn to find the root, then writes straight into the input_desc UILabel of the k, x and y inputs. That bypasses UIInput entirely, and the test never looks at the values the window put there.

I want each of these to go through UICamera.Click on the object a player would tap. So I need a way to find it by name without hard-coding the path. I'll add two Shown helpers. One takes a Transform and returns the first GameObject of that name from GetComponentsInChildren<Transform>(). That call only returns active objects by default, so it matches "what shows". The other takes a window GameObject and returns the texts of every UILabel of that name under it. Overloading on Transform versus GameObject keeps call sites short. The cost is that I must pass window.transform when I want the object and window when I want the label texts. A lookup by name alone would also be fragile if a row held two objects with the same name. For the buttons used here I believe the names are unique within a row, but that is worth a glance in the prefabs.

UICamera.Click returns a bool, and I assert on it. A button that is hidden or has nothing to receive the click should fail right there, not show up later as a timeout in the RunUntil wait. The RunUntil waits on the window opening and the request count stay as they are, so the Get and the first Shop chest test still check that exactly one item_use request goes out.

For the relocation test, the item's kingdom cannot be changed, so I drop the kingdom write and don't touch that input. I first assert that the x and y inputs hold "127" and "253", the tile's coordinates. Then I set x to "600" through UIInput.value, which is how typed text reaches the window. The rest still holds: the click brings up Error_uiwindow with "These coordinates are not on the map." and no move_city_prepare_new request is sent. One detail needs checking: does the submit handler read UIInput.value, or the label? If it reads the label, setting value may still work through UIInput's label sync, but I should confirm that.

The new research test opens "Research" with an empty Hashtable and expects the category rows "Economy" and "Military" in tech_type_meet_name_desc. It clicks "1#research_list_item" and waits for the tech levels "1/3" and "0/2". Then it clicks "0#tech_item" and waits for time_info to read "00:30:00", with "1/3" among the desc labels. It closes the window in a finally block. These values depend on the research tree the test server serves. I need to check that the fixture really has Economy at index 1 with Agriculture at 1/3 and a second tech at 0/2. The "1#" prefix looks like the row-index naming used elsewhere in lists.

What the tests should pin down is the real input path: the control is visible and clickable, and the inputs carry the expected values. The handlers' message names should not be part of that. If a layout changes but the button stays under the same name, the tests should keep passing.